Refreshing data from the menu can start even when the user's session is about to expire. The refresh may then fail partway through and leave the user with half-refreshed data. When less than an hour of session remains, "Refresh data" should be refused with the logged message "Your session ends within the hour. Sign in again before refreshing." No alert should be left waiting on screen.

The refresh action already has one guard: when offline data is pending, it logs "There is offline data to send. Send it before refreshing." and leaves no alert waiting. Nothing stops a refresh when the stored token is close to expiry, so a long refresh can probably outlive the session. The expiry is on the last logged-in user's login info as `TokenExpiresIn`, a string, and the test writes it in "MM/dd/yyyy HH:mm:ss" format. The refresh handler needs to read that record for the current environment, parse it the same way, and refuse when expiry is less than an hour from `DateTime.Now`. This goes in the same place as the offline-data check and uses the same log-and-return style. The exact handler still needs a look.

The test should pin this down end to end. It signs in, resolves `IDatabase` and `IEssentialService` from the Unity container behind Prism, and sets the expiry to 30 minutes ahead via `UpdateOrCreateLoginInfoAsync`. It then taps "Refresh data" and asserts both the message and the absence of "! alert waiting". Missing or unparseable expiry values are edge cases that should not block refresh outright, and a comparison made with `DateTime.Now` must match the local-time format used when storing it.